Each sample chapter counts as played only through a single "_end" marker, and nothing in a playthrough actually records it. Chapter progress and book sections should come from several ink variables per chapter that the story sets as it is played, kept across new games. Chapter 1 should have a partial milestone (help) as well as its ending, so progress can stop at half.

In the sample setup, `Chapter(id, title)` always gives each chapter a single progress var, named from the lowercased asset name plus "_end". So chapter 1 gets "chapter1_end" and chapter 2 gets "chapter2_end", and each chapter is either unplayed or fully played. I want to pass the progress var names explicitly through a `params string[]`, building each one with `Build.Asset<GenderTextModel>` and a LINQ `Select`, which needs `System.Linq`. Chapter 1 gets "chapter1_help" and "chapter1_end", and chapter 2 keeps "chapter2_end". Deriving more names from the chapter name would hide which ink variables really matter, so listing them at the call site is clearer. The comment should now say that these are ink variable names which any playthrough sets.

On the runtime side, `NovelSaveSystem` has to write these vars into the global save when the matching ink variable is true or a nonzero number, and only save if something changed. The ink JSON for chapter 1 probably has to declare both variables, and the first choice should decide whether help is reached. The existing tests that seed "chapter1_end" alone need to seed both names to keep 0.5 total and two book sections. A new test should play chapter 1 with each first choice and check progress 1 or 0.5 and the number of book sections.